Several main-menu screens show stale or wrong state. After upgrading a gun, more than one upgrade-level indicator can stay lit. After buying a grenade in the shop and going back to the weapon screen, the grenade count does not reflect the purchase. In car selection, the free default car shows the "owned" price badge meant for bought cars. When the menu scene reloads, the car name and lock overlay do not match the remembered car. Each screen should show only the current state, consistently on first load and while browsing. The menu tests should check for it.

When a gun is locked, MM_manager activates CUpdrage[0] but records CUpdrage[1] as CurrentUpgradeGun_Level. The first upgrade therefore probably turns off the wrong indicator and leaves level 0 lit. Open_Waapon fills TxtTotalArmor and TxtTotalGarnade from the TotalArmor and TotalGrenade fields, which can lag behind what the shop saved. In LevelSelection, Start sets car_price_img from car_price_sprite[carmodel] for owned cars but never sets car_name_img or locks. The next/back handlers instead always use index 6 for any owned car, including car 0.

I fix each at the source rather than patching the tests. The recorded upgrade level should be the indicator actually activated. The weapon screen should read TotalArmor and TotalGarnade from PlayerPrefs. Start should use the same sprite rule as the next/back handlers, which is index 6 for owned cars other than 0 and index 0 for car 0. Start also needs to set the name sprite and the lock overlay. Duplicating the rule in Start is small enough that I would not factor it out yet. The level-page code also needs to hide a locked slot's number label, as Start does.

The upgrade loop should assert that exactly one CUpdrage entry is active after each step. The grenade test should return to the menu, reopen the weapon screen, and expect "1". The car test should reload scene 0 with carmodel at 2. It should check the name sprite and that the lock is active, and that stepping to car 0 now shows car_price_sprite[0]. The quest test should stop calling resetQuest by hand. Whether opening the quest screen refreshes it correctly on its own still needs a look.